The pack-selling wizards, SuperSpeed included, no longer line up with the pack view-model factory and the shared helpers they call. The factory's boolean parameter has been renamed, so calls using the old argument name break. Stale namespace imports also linger. The wizards should build cleanly again and read clearly.

Right now the SuperSpeed wizard builds its PackViewModelsFactory with the named argument isSingleOffer: false. That name no longer matches the factory's parameter, which is now isPackBought, so the call stops compiling. It also never told the reader what the flag was for. I keep the named-argument style rather than passing a bare false, because a positional boolean here would hide its meaning. The value stays false, since this wizard sells a pack that has not been bought yet. I still need to confirm the factory treats false the same way it did before. The Mp3Pack wizard has the same kind of problem: its CheckKey call still passes allowTrial, which has to become tryRequestKey.

The using Common.Models line at the top of this file probably serves nothing any more. The same holds across the other wizards and builders, so I drop it everywhere instead of leaving dead imports. I also need to find any other callers of the factory or CheckKey that still use the old names. A test should construct this builder through the test host, which already implements CheckKey with tryRequestKey. It should then pin down that the wizard is created and shows its offers.